Two title-menu problems need fixing. Pressing Circle while picking a difficulty for an empty slot should step back one screen to the menu and keep the chosen language, but it does not behave that way today. Also, one unreadable save file currently stops the title screen from loading the other slots. A damaged slot should simply show as empty, and the other slots should still list and load normally.

In the TitleMenu back handling, the branch that closes the options screen (`optionselect && !creditselect`) is a plain `if` that follows the earlier back branch. One Circle press can probably satisfy both tests in the same frame and step back twice. I'll make it an `else if` so each press undoes only one level. The menu test will pin this down: from SlotA's Difficulty, Circle hides Difficulty and shows TitleMenu/Start. Pressing X twice then returns straight to Difficulty, which shows the language was not lost.

Slot loading opens each file and calls `BinaryFormatter.Deserialize`. If slot A's file holds garbage, that call throws. The exception escapes before the slot B check runs, and the stream is left open. I'll wrap each slot's deserialize and field copies in try/catch/finally. The catch logs through `Debug.LogException`, and the finally closes the stream. Calling Close a second time after the one inside the try should be harmless. A failed slot never sets `file1` and so stays empty. I'd rather guard each slot separately than put one try around all of them, because one guard would again skip the later slots. The same wrapping must go on slot B and any other slots. The new test makes a real save, moves it to slot B, writes junk into slot A and reloads the title scene. It then checks that SlotA/Empty and SlotB/Saved are both shown.